Three test projects (app, services, storage) each have their own copy of the code that finds a free loopback port, starts the backend replacement, sets MOBILE_SERVER_URL and clears it on teardown. The copies have already drifted a little. One shared helper should replace them so the behaviour stays consistent.

Right now the AppTests constructor opens a TcpListener on port 0 at IPAddress.Loopback and reads the assigned port. It stops the listener, starts Server.BackendServer on that URL, and exports MOBILE_SERVER_URL. Dispose clears the variable and disposes the server. ServerFixture and StorageFixture each repeat this with small differences: ServerFixture exposes Url, the others keep a local. I'll move it into one disposable class in a shared TestSupport location. The constructor starts the server, Url stays public so ServerFixture can forward it, and Dispose clears the environment variable. In AppTests the field initializer runs before the constructor body, so the server is up before Platform.Reset(). In Dispose, Platform.Reset() still runs before the server is disposed.

StorageFixture has to create the server after it redirects HOME, so it keeps the construction in its constructor and doesn't use a field initializer. The free-port race, where the port is released before the backend binds, stays the same as today. The test projects will probably need to reference the shared code. Existing tests should pass without edits, since MOBILE_SERVER_URL is still set while tests run and cleared afterwards.